The RTE interventions editor still refers to the old intervention vocabulary: point kinds Observe, Overwrite and TestPoint, and service input and output choices split into read and write variants (ReadAccessPoint, WriteAccessPoint, RteServicePortRead, RteServicePortWrite). The model now names point kinds Read, Write and Status, and has one data-access-point choice and one RTE-service-port choice on each side. The editor must build against that model again. Auto-mapping, the drop menus and the DAP module check must keep working exactly as before, so that existing intervention configurations behave the same.

Today the editor view model branches on old enum members, EnumRteInterventionPointKind.Observe, Overwrite and TestPoint in two of them, in three places. The first is the automatic service setup after mapping, which has a data-access-point branch and a service-port branch. The second is the drop handler that decides which context menu entries to offer. The third is the DAP check that runs when the focused service changes. The menu click handlers set ServiceInputType or ServiceOutputType from the ToString of ReadAccessPoint, WriteAccessPoint, RteServicePortRead or RteServicePortWrite. None of these member names exist in the updated enums, so the class no longer compiles.

The model has not lost any meaning. It has only been renamed and collapsed. Observe becomes Read, Overwrite becomes Write, and TestPoint becomes Status. The service input enum and the service output enum each have a single DataAccessPoint member and a single RteServicePort member. The read/write split is now carried by whether the value sits on the input or the output side. The enable input follows the same scheme, using EnumRteInterventionServiceEnableInput.DataAccessPoint. The wrapper, the service dialog, the point icon selector and the internal mapping code move to these same names, so the editor has to follow.

I could add a small translation layer or extension members that keep the old names alive. That would only preserve a vocabulary the model no longer has, and every comparison would go through an extra hop. A straight rename at each use site keeps the logic readable and matches the rest of the component. Each switch keeps its shape. The Read case sets the input, the Write case sets the output, and the Status case sets the input only when Helper.IsPortConnected is false or the point has UsedForDelegation set. In the data-access-point branch, checkDap is still raised in the same cases as before. The handler methods keep their names, such as ServicePortReadMenuItemClicked, because they describe menu actions rather than enum values. The comment about test points in the Status case can stay, since the behaviour it describes is unchanged.

There is one subtle point. ServiceInputType and ServiceOutputType are strings built with ToString, so the stored text changes from "ReadAccessPoint" to "DataAccessPoint" and from "RteServicePortRead" to "RteServicePort". The dialog's InputTypes and OutputTypes lists now offer the new names. Whatever parses these strings back into the enum has to accept them, and I still need to check the setters for that. The value shown as selected in the dialog combos must match as well. The focused-service DAP check has to compare all three positions, the enable input, the service input and the service output, against DataAccessPoint. Otherwise CheckDapModuleConfiguration would silently stop firing.

I also need to check that Status is the only kind with the connected-port rule, and that no default branch relied on the old kinds. The drop menu builds its entries from the first dragged point's kind. If a Status point is dragged, it falls through both the Read and the Write branch, the same as TestPoint did before. That behaviour stays as it is.

Tests should cover the following. Mapping a Read point yields a service whose input is DataAccessPoint or RteServicePort, depending on the chosen branch. Mapping a Write point sets the output correspondingly. A Status point gets an input only when it is unconnected or used for delegation, and keeps the default input otherwise. Each drop menu action, for both a single point and a group, sets the expected type string. Focusing a service that has any DataAccessPoint choice triggers the DAP module check, and focusing one with none of those choices does not.